In the rule editor for multiple component replacement, a rule whose Bauteilname column names an iProperty still applies to a file that has that property with an empty value. Such files get matched, or get names built from an empty value. A rule should apply only when the property actually has a value.

EigenschaftLesen walks every PropertySet of the document and compares each property's DisplayName to the requested name without regard to case. On the first hit it returns Convert.ToString(pr.Value). It returns null only when the document is null or no property matches. A fresh part always has standard properties such as "Part Number", so a blank value comes back as an empty string, not null. Callers that treat null as "rule does not apply" therefore accept the file, and a "<Bauteilname>" placeholder probably expands to nothing. I'll make the lookup return null when the converted value is null or empty, so "no value" and "no property" mean the same thing to every caller.

The doc summary needs updating, and so does the Regelspaltennamen comment, which should now say "an iProperty (with a value)". A test should set up two parts, one with a Part Number and one without. It should check that a rule keyed on "Part Number" builds W-100-Welle.ipt for the first part and skips the second, so that a later rule can apply to it.